On the bloatware list, each "Buang" (remove) button's click handler passes a package family name that is null for apps that are not installed. It only works because a comment promises the button stays disabled then. Removal should find and check the installed package itself, so a missing entry cannot pass a null name.

Right now the row builder calls installed.TryGetValue with an out variable, family. It uses the result for the "Dipasang"/"Tidak dipasang" status text and captures family in the remove button's click lambda with a null-forgiving family!. That is only correct because remove.Enabled is set from installed.ContainsKey(b.Item1), and the comment exists just to justify the assertion. If the button's Enabled state ever drifts from the lookup, or the click is raised some other way, a null family reaches the removal code with no warning from the compiler.

I'd rather not keep the lookup result and guard it in the lambda. I'll pass the bloatware entry b and the installed dictionary to RemoveBloat. It does the lookup when the button is clicked and can handle a missing key explicitly. The status text then only needs ContainsKey. RemoveBloat's signature has to change to take the tuple and the dictionary, and its other callers need a look. A test should check that an installed entry is removed under its real family name, and that a missing entry never sends a null name to removal.